When a user key is created through Windows Hello, a background loop keeps pushing the Windows Hello prompt to the front so it is not hidden behind other windows. If the key is acquired successfully, that loop is never told to stop and keeps running after the operation is over. The signing step that follows should still get the same bring-to-front help. The loop should then end reliably once key creation and signing are finished, whether they succeed or fail, so nothing is left running in the background after `CreateKey` returns.

Right now `CreateKey` calls `RetrieveKeyCredential`, which owns a `CancellationTokenSource`. It starts `BringWindowOnTopRepeated` through `TaskRunner.Run` without awaiting it, then requests or opens the key credential. Only the `catch` block calls `cts.Cancel()`. On the success path the `using` block simply disposes the source and never cancels it, as the existing comment admits. So the repeated bring-to-front loop gets a token that never fires and keeps running past the method. `SignChallenge` then runs outside any cancellation scope at all.

This is half useful by accident. The loop that is still running probably also brings the signing prompt to the front, which is presumably a second Windows Hello window raised while `SignChallenge` runs. But it never stops afterwards. I want to keep that behaviour on purpose and give it a clear end. The lifetime of the loop should cover both retrieval and signing, and cancellation should happen no matter how either step ends.

The obvious small fix would be to cancel in `RetrieveKeyCredential` on success as well, for example with a `finally` there. That would stop the loop before signing starts, and the signing prompt could then open behind other windows again. Starting a second loop inside `SignChallenge` would repeat the window-targeting arguments and create two overlapping loops. Instead I am moving the `CancellationTokenSource` up into `CreateKey`, wrapping both the retrieval and `SignChallenge` in one try, and calling `cts.Cancel()` in a `finally`. `RetrieveKeyCredential` then takes a `CancellationToken` parameter and passes it to `BringWindowOnTopRepeated`. Its body otherwise keeps the same logic: `RequestCreateAsync` with `FailIfExists`, falling back to `OpenAsync` on `CredentialAlreadyExists`, and throwing `WindowsHelloException` for any other status that is not `Success`. The comment in the `finally` should say that the loop also covers the signing prompt.

Edge cases: `Cancel` runs inside the `using`, so it always happens before dispose. The failure paths are `WindowsHelloException` from retrieval, exceptions from the `KeyCredentialManager` calls, and failures inside `SignChallenge`; all of them now go through the same `finally`, and the exception still propagates because nothing catches it. The loop is still fire-and-forget, so `CreateKey` does not wait for it to wind down. Whether `BringWindowOnTopRepeated` handles cancellation cleanly is worth a quick look, but that is not changing here. `RetrieveKeyCredential` is private and has only this caller, so no other code should need adjusting.

A test with a mocked `_windowsHelperService` should capture the token passed to `BringWindowOnTopRepeated`. It should show that the token is not yet cancelled while signing is under way, and that it is cancelled after `CreateKey` returns successfully. It should also show the token is cancelled when retrieval throws and when signing throws, and that those exceptions still reach the caller.